The product-spec service in the product management module is a stub. Listing specs with paging, listing specs filtered by factory and keyword, fetching specs by a set of IDs, and batch-editing specs all throw NotImplementedException. Factory-side screens that manage product specifications therefore fail as soon as they call it. These four operations need to work against the database so spec management becomes usable.

Every method in this service throws NotImplementedException today. The sibling services for goods specs, products and stock are being filled in at the same time, so I am following the same patterns. GetList(data) should query Product_SpecEntity through BaseRepository().FindList with a predicate. A null or empty FactoryId or KeyWord means that filter is skipped. Otherwise FactoryId must match exactly and SpecName must contain the keyword. GetPageList then pages that same filtered result with Repository.FindList(list, pagination), so the filter logic lives in one place. GetList(Ids) is a single Contains over SpecId. BatchUpdate wraps db.Update(data.SpecList) in a transaction begun on a new Repository and commits, the same way GoodsSpecService.BatchUpdate does.

One thing to watch: an empty or null Ids list. Empty should just return nothing. Null would likely throw when the predicate runs, and I am leaving that to callers. BatchUpdate only updates existing rows and does no upsert, which matches the edit semantics. The System import goes away because nothing needs it any more, and the Data.Repository import comes in. Tests should cover each filter on its own, both filters blank, paging totals, and that a batch update persists every row or none of them.